The recipient-error handling in the campaign send properties page uses numbered variable names (ds2, row2) even though no ds or row exists alongside them. This suggests a missing first set and makes the loop harder to read. Plain, meaningful names are wanted. Behaviour must stay the same.

The loop fetches SMTP recipient errors through Tmsp.SendLogSelectSmtpRcptError for the campaign number in ViewState["cno"]. It walks every row and reads sld_errcode and sld_errmsg. When IsRcptNoSuchUser matches, it also reads sl_to. The dataset is called ds2 and the row row2, but nothing nearby uses ds or row, so the "2" carries no meaning. It is probably left over from earlier code. This is the same kind of cleanup as elsewhere in the project, where names like _dmsc1, qu and brdr become descriptive ones.

I'll rename them to ds and row. Before that, I need to check that no other ds or row is declared in an enclosing scope of this method, because C# rejects a local that shadows another local. Nothing else changes: the column casts, the count % 500 batching and the transaction handling stay as they are. This is a pure rename, so no new test is needed. A successful build and an unchanged result from the no-such-user pass are enough to confirm it.